When the server is unreachable or returns an error, the file upload still goes on to update the database, and the download check crashes trying to read a missing response. A failed request should log the error and stop, leaving the local save untouched.

Right now the upload coroutine logs currentWeb.error when it is non-empty but then runs DatabaseUpdate regardless. So a failed upload is still recorded as if it had succeeded. DownloadCheck never looks at web.error at all. It deserializes web.text and indexes dict1["Status"], "Link" and "FileName" straight away. When the server is down, the deserialize result is probably null, so the indexing throws. I want both paths to stop on an error. For the upload, turning the DatabaseUpdate call into the else branch of the existing error check is the smallest fix.

For DownloadCheck I guard after deserializing. If web.error is non-empty or dict1 is null, I log "Error: " plus the error and yield break. The null check also covers a successful response whose body isn't a JSON object. A test should run DownloadCheck with the server down. It should assert that the save file's text is unchanged and that the log contains "Error: 404 Not Found".